The metaclass factory overrides that build IntraWeb controls from an owner component are exposed under an unreadable hashed name (`__n44d8890f883820620ec58307`). Callers can't tell what the method does. It should be reachable as a plain `Create` factory method across all control and form metaclasses.

Today each metaclass in this file (for TIWHTML32ControlImplementation, TIWCustomControl32 and TIWControl32) overrides `__n44d8890f883820620ec58307`. It takes a `System.ComponentModel.Component` and returns a freshly constructed instance. The behaviour is fine. The name is the problem: it's unclear, it says nothing about construction, and it makes call sites hard to read or search. I'm renaming the override to `Create` and keeping the signature and body exactly the same. The implementation variant still receives the component being implemented, not an owner, and its doc comment already says so.

This is an override, so the name has to match the virtual in the base metaclass. That base declaration needs to be renamed too. So does every other override: the WAP controls and forms, memo, grid, chart, Silverlight and others. Any caller invoking the old name also has to follow. A partial rename would break compilation, which is the main edge case. A test should check that calling `Create` through a metaclass instance returns an object of the expected concrete type, built with the component that was passed in.